Our domain entities call the shared property-setter helper in two different ways. Some, like the customer discount, customer and contact entities, pass the property expression first and the column name last. Others, like the ship info entity, pass the column name first. We want every entity setter to use a single calling form, column first, then value, then property expression, so the helper has one shape to maintain. Each property must keep writing to the same storage column and keep reporting its own property name in change notification.

In this entity, CustDiscount, every setter today calls SetValue with the lambda first, then the value, then the storage column string: "ORGDIV", "CUSTCD", "CUSTNM", "AVCS", "ARCS", "ADP", "ECDIS" and "USEYN". The ship info entity already passes the column first (Key.Column.OrgDiv and so on), then the value, then the expression, but gives no type argument. Having both orders means the helper effectively supports two signatures. I want one, column first, since that is the form ShipInfo uses and its comment explains the expression is there so change notification reports the property's name.

I am writing the explicit entity type in every call, SetValue<CustDiscount> here, SetValue<Customer> and SetValue<CustPersonInCharge> in their files, and SetValue<ShipInfo> in the ship entity. The lambdas are written untyped, like (o) => o.OrgDiv. With a single generic helper over the entity type, the compiler probably cannot infer that type from an untyped lambda parameter, so stating it is the dependable choice. The alternative is to type the lambda parameter in each setter. That is noisier and departs from how the lambdas read now. The value's type should still be inferred from the value and the expression, for both the string properties and the decimal ones such as AVCS, ARCS and ADP.

The edge case I need to respect is that property names and column names do not always match. ECIDS writes to the column "ECDIS", and in Customer, Telephone goes to "PHONENUM" and Email to "EMAILADDR". Reordering the arguments must not change which string goes with which property, so I keep each column literal exactly as it is and only move it. The getters, which read through Storage.Get with their defaults of string.Empty or 0.0M, stay as they are.

Beyond this file, the same rewrite applies to Customer, CustPersonInCharge, ShipInfo and probably other entities still to update. Any leftover call in the old expression-first order should show up as a compile error once only one form of the helper remains, so a full build is my check for stragglers. A test should set each property on a CustDiscount. It should confirm the value is stored under the expected column key, especially "ECDIS" for ECIDS, and that any property-changed notification carries the property name rather than the column name.